The pivot form's controls have names that are inconsistent and misleading. The dock panel that holds the details grid is called chartPanel, the panel that holds the chart is called fieldListPanel, and the ribbon pages, groups, buttons and property editors use loose names like dataGrid, propertyEditor and detailEditor. A few controls already use a clear prefixed style, such as btnDetailsFormat and btnChartWizard. Every control on the form should follow that one style, named by its kind and the area it belongs to, so the form is easier to maintain and wiring mistakes are less likely.

The form's code-behind works on the details grid through dataGrid and its view dataGridView. It binds propertyEditor to pivotProperties and detailEditor to a GridProperties built from dataGridView. LoadData reads populateDetailsButton.Down, and OutputPanel_VisibilityChanged reloads when chartPanel is not hidden. The last one is the worst name. In the designer's field order, chartPanel is the panel whose container holds the details grid, while the chart sits in fieldListPanel. So the visibility check is correct but reads as if it were about the chart. That kind of mismatch is why the whole form should move to the prefixed scheme some controls already use.

I am renaming the controls rather than adding comments, because comments would not fix misleading identifiers at every use. The designer files change together: the field declarations and InitializeComponent become dockDetails, dockChart, gridDetails, viewDetails, propertyMainGridProperties, btnDetailsPopulateDetails, and so on. Here I only follow those names: the constructor bindings, SaveGridView(viewDetails), LoadData, and the visibility handler, which now checks dockDetails. The partial-class handlers for populate, reload, Excel export and navigator sync also need the new names. The compiler will catch any missed reference. Event subscriptions wired in the designer by handler name still need a look, but the handler names themselves stay the same.

Behaviour should not change. The saved layout still writes a "DetailsGrid" element, so files saved earlier load the same way. A test should check that the form builds with both property grids bound to the right objects, that LoadData clears the details data source when the populate toggle is off, that showing the details dock triggers a reload, and that saving still produces the DetailsGrid element.